The local variable names in this template base class misdescribe what they hold, so anyone reading or maintaining the code has to work out their meaning each time. In the tab index helper, the value read from DataBindItem.StartTabIndex is called "limit", yet it is a starting offset, not a bound. In the template selector lookup, the ITemplateSelector instance is called "toolINameCreator", a name whose meaning is unclear. Both names should say what the values are. Behaviour must stay exactly the same.

In TabIndex, the code reads DataBindItem.StartTabIndex into a local named "limit". It returns 0 when that value is 0 and returns the value itself when it is negative. It returns relativeTabIndex when that is negative. Otherwise it returns the two added together and cast to short. Nothing in that logic treats the value as a ceiling, so "limit" misleads the reader, and "startTabIndex" matches the property it comes from. In GetTemplateSelector, the local holds the ITemplateSelector pulled from Page.Items under c_TemplateSelector, or one created from the configured type and cached back there. "toolINameCreator" has nothing to do with that, so "templateSelector" is the honest name.

I'm only renaming locals. I'm not folding the early returns together or restructuring the caching logic, because those are riskier changes that deserve their own review. The existing comment about the short cast wrapping above 32767 stays true and stays where it is. All the conditions stay the same: the zero and negative checks, the Page null checks, the Contains test and the HttpException message. Since the names are method-local, no callers are affected. I still want to grep for any remaining references, in case a name is reused in a way the compiler wouldn't catch, such as in a string or a comment.

There's no behaviour to pin down beyond what already exists. If tests exist for TabIndex, they should keep passing for these cases: start 0, negative start, negative relative, and a normal positive sum. Any existing coverage of selector caching in Page.Items should also keep passing unchanged.